The data-access method that registers an industry-average row through the stored procedure usp_S0_f_業種平均_登録 opens a SQL connection and closes it only when everything succeeds. If building the command, executing it, or reading the return value throws, the method exits with the connection still open. With repeated failures, such as timeouts or server errors, open connections pile up. The connection should be closed on every exit path. The method's return value and its exception behaviour should stay the same, so that callers still see the original error.

The method gets a SqlConnection from DB_Connection.Connect() and opens it. It then builds a stored-procedure command for [usp_S0_f_業種平均_登録] with a return-value parameter and six inputs: industry code, trade datetime, total count, up count, down count and the average rate. It runs ExecuteNonQuery with a 180-second timeout and sets v_ret to true only when the return value is 0. The only connEON.Close() comes after all of that work. Any exception before that point skips the close.

Exceptions can come from several places: ExecuteNonQuery on a timeout or SQL error, and probably from the parameter values. The Decimal parameter for 平均率 has no precision or scale set, so they are inferred from the value, and an out-of-range value could fail on the server. The (int) cast on parmEON[0].Value would also throw if the return value came back null. Each of these currently leaves the connection open. Whether it is ever reclaimed depends on pooling and garbage collection, and I can't rely on either.

A using block or a finally would be the most idiomatic fix. However, the sibling data-access classes are receiving the same treatment, and they share the same structure. I'll follow the pattern used there. Everything after Open() goes inside a try, and the success path keeps its existing Close() and connEON = null. A bare catch calls connEON.Close() and rethrows with a plain throw, which keeps the original stack trace for callers. This keeps the methods consistent and limits the change to wrapping the existing body, so the parameter setup and the return-value logic are untouched. I'm leaving Open() outside the try on purpose. If Open() fails there is nothing to close, and calling Close() on a connection that never opened would only add noise.

There is one edge case. If Close() itself throws inside the catch, that new exception would hide the original one. Close() on an open SqlConnection rarely throws, so I accept that risk to stay consistent with the other classes. Because of the explicit rethrow, no code path reaches return v_ret without v_ret having been assigned, so the compiler's definite-assignment check still passes. The same wrapping has to go into every other data-access method that opens a connection. Where a method uses a SqlDataReader, the reader is only closed on the success path and is left to the connection close on failure.

A test should force the stored procedure to fail, for example by pointing at a missing procedure or using a very short timeout. It should then check two things: that the original SqlException reaches the caller unchanged, and that the connection has been closed. The connection check could be done by looking at pool usage after many failing calls. A second test should confirm that a normal call still returns true when the procedure returns 0 and false otherwise.